The attribute group code in SyderRetro is hard to read because of its placeholder names. A freshly built group is called `i`, loop items are `tmpConf`, the fallback argument of `GetString` is `val`, the serialized string is `mStr`, and the parameter of both `CopyFrom` methods is misspelled as `otherAttriubuteGroup`. The same kind of naming shows up in the attribute factory, the weapon `Fire` method and the bullet pool. I'd like these names to say what they hold, so the code is easier to follow and review. Behaviour must not change at all.

Today `CreateFromDef` builds an `AttributesGroupLogic` in a local named `i` and loops over `def.attributeList` with `tmpConf`. `GetString` takes its fallback as `val`. `Serialize` builds a `name=value;` string into `mStr`. `CopyFrom` and `CopyFromAddingFloatValues` both take a parameter spelled `otherAttriubuteGroup`. None of this is wrong at runtime. The names just hide intent, and `i` in particular looks like a loop counter even though it is the group being returned.

I'm making this a pure rename: `group`, `attributeDef`, `defaultValue`, `serialized` and `otherAttributeGroup`. It is tempting to fix some things the existing comments point out. `GetString` returns the def's `valueString` rather than the current value. `Serialize` formats floats using the current culture. `CopyFrom` dereferences `def` without a null check. I'm leaving all of these alone. Changing them would alter observable behaviour and mix a semantic change into a review that should be trivial to check. The comments that describe those quirks stay exactly as they are.

The same treatment goes into the sibling files at the same time. `AttributeLogic.CreateFromDef` renames its local from `i` to `attribute`. The weapon's `Fire(int _a)` becomes `Fire(int shooterIndex)`, since the value is passed straight into `SetBulletDef`. The pool's `increasePool(int num)` becomes `count`, with the comment that mentions it updated too. The local `list` in `ReleaseAll` becomes `usedBullets`. Renaming parameters is source-compatible for positional callers. C# named arguments would break, though, so I still need to search the project for callers that pass `otherAttriubuteGroup:`, `val:`, `_a:` or `num:` by name.

A test should pin down that nothing moved. `CreateFromDef` with a null def still returns an empty group. `GetString` still returns the def text for a known name and the supplied default for an unknown one. `Serialize` on a group still produces the same semicolon-separated output. `CopyFromAddingFloatValues` still sums values, so 3 plus 4 gives 7.